The hosted scene builds the gear arrange panel, the floor menu and the scroll camera, but most of it cannot be driven. Tapping Save, Info, Level, Enchant or Evolution on a picked gear does nothing. Pressing and releasing Move does not start or end a drag. The floor menu's Buy, Hero and Deploy buttons are inert. The touch manager has no touch proxy prefab. The scroll camera sits where heroes and gears standing slightly forward of the floors can end up outside its view. The scene should respond to these interactions the way the real game does, so that these flows can be exercised.

Right now the scene setup creates the TouchMng root with only the hero menu prefab assigned. It creates ObjectArrangeControl through Root<T>, which attaches the component at once, and only then adds GearMoveControl to its ButtonMove child. Nothing gives the arrange buttons or the floor menu buttons a UIButtonMessage. The floor menu's FloorMenu component is added straight onto its object. The CameraScroll object gets a Camera at its default position. So a tap on any of these buttons has no message to send, and the touch manager has no proxy prefab.

I want each button to carry a UIButtonMessage naming the handler the game expects. The arrange buttons map to OnSave, OnInfo, OnLevelUp, OnEnchant and OnEvolution, each targeting the arrange object. The floor menu buttons map to OnBuyBtn, OnSummonHero and OnOneKeyDeploy. The floor menu buttons get a null target, because the menu redirects them at itself. The Move button needs two messages: OnMove on press and OnMoveRelease on release, both with a null target. UIButtonMessage probably treats a null target as the button's own object, which is where GearMoveControl lives. To set the trigger, Tap has to hand back the component it creates. Changing it from void to returning the UIButtonMessage is the smallest change, and existing callers that ignore the result keep working.

Ordering matters. FloorMenu points its buttons at itself, so the UIButtonMessage components probably have to exist before FloorMenu is added, in case it looks them up in Awake. I suspect the same holds for ObjectArrangeControl and its button messages. So I stop using Root<ObjectArrangeControl> and create the plain object with Root. I wire the other five buttons, add GearMoveControl to the move button, then add ObjectArrangeControl, and only after that give the move button its two messages. Whether it is the component's Awake or Start that reads the buttons still needs checking in that class. Adding it after the five arrange buttons' messages covers either case.

The TouchMng also needs its m_TouchPrefab loaded from the UI/TouchProxy resource, next to the hero menu prefab. For that I keep the component in a local variable instead of chaining the assignment. I need to confirm that UI/TouchProxy exists among the resources; Resources.Load will quietly return null if it does not. For the camera, heroes and gears stand a little toward the viewer, so I move CameraScroll to z of -10, in front of them. The UIDraggableCamera is added after that move. I need to check that its drag bounds do not reset or clamp that z.

Tests should pin down several things. Each arrange and floor menu button carries a UIButtonMessage with the expected function name and target. The move button has exactly two messages, with the OnPress and OnRelease triggers. ObjectArrangeControl is added after the five arrange buttons' messages exist, and FloorMenu after its buttons' messages exist. The touch manager's touch prefab is not null, and the scroll camera sits at z of -10. A press and release on the move button should reach GearMoveControl through the two handlers.